FrmTrabajo's Exportar button, which writes the chosen job's price variations to a spreadsheet file, has no test. Duplicar and the two price-update screens are already covered, but nothing checks what Exportar actually writes. I want a test that finds a job with two variations, exports it and reads the file back. It should check that each variation appears once, with its number, description and sale price, and that no extra blank line comes from the grid. Export files go to customers and suppliers, so a wrong price or a stray empty row is a visible mistake.

The test partial class for the catalogue's prices covers FrmTrabajo's Duplicar and the two price-update screens, and its summary says so. Exportar is driven by btnExportarExcel_Click. From the way its output is read, it writes an XML spreadsheet whose Row elements hold a header and then one row per line of dgvTrabajoPrecio. The export probably depends on the "EXPORTAR TRABAJO PRECIO" parameter, so the test sets it to "1" inside the transaction before opening the form. I still need to confirm exactly what that parameter controls.

The risk I want to pin down is the grid's trailing new row. The code that builds the columns in ClsServicios turns off AutoGenerateColumns but leaves AllowUserToAddRows at its default. If dgvTrabajoPrecio is built there, which I think is likely, RowCount includes an empty row, and the export probably writes it as a blank line. Setting AllowUserToAddRows to False where the columns are built fixes this for every grid that goes through that code. Filtering out the blank row inside the export handler would only fix this one screen. The test asserts RowCount is 2 before exporting, so it fails clearly if the empty row comes back.

The save dialog is the awkward part. The tests answer dialogs through Dialogos, but nothing there can type a path into an Open or Save dialog. I'll add a small helper that fills the editable file-name combo box, the one whose DropDownStyle is DropDown, and presses the dialog's accept button. The photo test for FrmOrden needs the same helper to browse to a folder, so it belongs in Dialogos rather than in this file. The path is in the temp folder with a Guid in the name, and the file is deleted after it is read. The success message "Se generó el archivo" is answered with OK.

The data is a new job, "Pulido", with two variations on list 1: PU-1 "Chico" at cost 100 and PU-2 "Grande" at cost 200, both with 50% utilidad. For each data row the test skips the first cell and expects "PU-1|Chico|150.00" and "PU-2|Grande|300.00". That checks the sale price is cost marked up by the utility, written with two decimals, and that the rows keep the grid's order. I'll also update the class summary to mention Exportar.